When a branch has no stored document number yet, the first generated number does not start with the format's prefix. For example, an empty adjust counter with format "ADJ0000" should produce "ADJ0001". The first document of each type needs the right prefix, or the numbering breaks.

In GenDocNo, the branch with no stored counter builds the number as DocPrefix, then width-minus-inum zeros, then the step. Every other branch gets its prefix from the stored running number. DocPrefix probably does not hold the prefix of the current format at this point, or is not filled in when the counter is empty. That would make the first number come out without its letters. inum appears to be the position of the first digit in the format, so Left(DocFormat, inum - 1) is exactly the format's own prefix. Using it here makes this branch independent of whatever DocPrefix holds.

The zero padding and the note about multi-digit steps making the result longer stay as they are. Where DocPrefix gets set still needs a look. A database test should set an empty AdjustNo with AdjustFormat "ADJ0000" and expect "ADJ0001". It should also check that an existing InvoiceNo still runs on to "INV00043" and back to "INV00041".